The animal search filter in the shelter GUI imports the animal view model under the alias `Event`. Every criterion refers to fields like `Event.Name`, `Event.ChipNo` or `Event.Quarantine`. That is misleading. Anyone reading the code would think the filter queries shelter events, when it actually filters animals, and the animals without vaccinations are looked up through an events service in the same method. I'd like the alias to read as what it is, so the criteria are clearly about animal fields. The filter's behaviour, criteria and descriptions should stay exactly the same.

The filter method builds a list of criterions from the GUI state. Each criterion names a column through `nameof` on a type imported by a using alias. Right now that alias is `Event` and points at `Ellenia.Shelter.Services.Model.Animals.AnimalView`. So `nameof(Event.InputNo)`, `nameof(Event.IdKind)`, `nameof(Event.Mark)` and the rest all resolve to AnimalView properties. The name says "event", but everything it touches is an animal field: name, chip number, date of birth, sex, size, colour, box, region, commune, picture.

The name causes real confusion here. Case 3 of the status switch passes animal ids from `WithoutVaccinations`. The comment there says those come from the events service, so "event" is a genuine concept nearby. With the alias as it is, `Expression.In(nameof(Event.Id), ...)` reads as if event ids were being matched, when the column is the animal id. The period switch has the same problem: it picks `Event.InputDate`, `Event.Quarantine`, `Event.Castration` or `Event.Deworming`, which look like properties of an event record rather than dates on the animal view.

I'll rename the alias to `AnimalView` and update every reference. I'm keeping an alias rather than a plain `using` of the Animals namespace, because the file already aliases `Box` to the Config model to avoid a clash. Importing the whole Animals namespace could bring in other names that collide with types from `Ellenia.Shelter.Services.Model` or `Config`. I'd rather not find that out by trial. An alias with the same name as the type is legal in C# and leaves nothing ambiguous. I'll also check that nothing else in the file already answers to the `AnimalView` name from another imported namespace. If something does, the alias wins inside the namespace, but I want to be sure no other use in the file relied on the other meaning.

Since `nameof` yields only the member name, the strings handed to `Expression.Eq`, `Like`, `MultiLike`, `Ge`, `Le`, `Gt`, `Lt`, `In` and `IsNull` stay byte-for-byte the same. The generated queries cannot change. Several details keep their current behaviour untouched. The identifier box ORs a fuzzy name match, an exact chip match and a like on the parsed intake number. The breed filter only applies inside the species branch. The age band uses `Le` with the previous key and `Ge` with the selected age. Preferences are joined as `;id;` tokens with `|`. Mark -1 means zero, -2 means greater than zero, and any other value means equality. `CriterionDescription` text is untouched too.

Every `Event.` reference in this file has to go. Any one I miss would fail to compile, because the old alias will no longer exist, so the compiler catches omissions. No other file should need changes, since a using alias is file-scoped. It's probably worth a quick search to confirm no other file copies the same `Event` alias pattern. That would be a separate cleanup, not part of this one.

For a test, the useful thing to pin down is the set of property names the filter emits. I'd set each filter field, build the criteria, and assert on the column names and descriptions against the current output, so any future rename of AnimalView members shows up. The quarantine comparisons, the castration, deworming and picture null checks and the period column selection deserve explicit cases, because they are the branches where a wrong column would go unnoticed in normal use.